Two checks are missing from the add-in tests. The project tool control should report Enabled before ArcMap asks for its window. A DEM comparison made at a precision other than 3 should round both rasters the same way. Without this, matching DEMs are reported as different.

Right now DEMInfoClass.compare always reads the other raster at precision 3, no matter what precision this instance was built with. It then compares Top and Left exactly. So an instance built at precision 2 compares its rounded corner against a corner rounded to 3 places, and identical rasters can fail to match. I'll have compare use this.precision. I'll also require compareDEM.Valid, so that a missing file never gets through on default fields. The Enabled getter on the tool control calls m_projectUserControl.Refresh() unconditionally. The host can poll Enabled before it ever asks for hWnd, and then the control is null and the call throws. That needs a null guard. OnClick gets a similar guard on m_extension.

In the tests, I'll assert tool.Enabled right after OnCreate, before hWnd is touched. I'll also check that a precision-2 DEMInfoClass built from the same DEM still compares equal to the same raster. Both checks pin the intended behaviour.